The stat comparison rows in the shop can only show a label with an old and a new number. Some rows need to carry an extra piece of text alongside the values, for example a unit or short note, and there is currently no way to provide it. I want the row display to accept that text, while the rows that exist today look exactly as they do now. This covers the MaxHP row in the outfit preview and the weapon upgrade rows. Nothing on screen should change for them until a row actually needs the extra text.

Today every comparison row in UIShop goes through processRecodeShow with five arguments: the recorder, a label from DataTables.GetTextDataByID, an old int, a new int, and a bool. The outfit preview fills the MaxHP row (text 8). For an outfit already worn it passes oldHP as both values, so the row shows no change. Otherwise it passes oldHP and newHP. The upgrade section fills up to five rows from curValue1..5 and upValue1..5 with text IDs 8, 54, 41, 55 and 56. It skips any value that is not above zero and stops once realIndex reaches recorders.Count. None of these paths can add text beyond the label and the two numbers.

I plan to give processRecodeShow a sixth string parameter and pass string.Empty at every existing call site. I could use an optional parameter or an overload instead. I prefer making it required, because then each caller has to choose what it shows and no call site silently gets a default. The cost is touching every call. The definition sits in this partial class or a sibling part and has to change with it. Any other callers elsewhere in UIShop also need updating, and I still need to search the partial files for them.

The main thing to get right is that an empty string gives the same output as before. That means no stray space or separator gets inserted when the text is empty. The worn-outfit case, with equal old and new values, must still read as no change. A test should check that each existing row renders identically with string.Empty. It should also check that a non-empty string appears where intended, and that the skip-on-zero and realIndex bounds behaviour of the upgrade rows is untouched.